ReadUser mangles the login token when the device holds no row for the requested user. The caller passes in a user whose token is already usable, and gets back a changed one. A user the device does not hold should come back with the token it was given.

ReadUser queries for the user. When the list has a row, it fills the object from that row with SQLiteTable.ReadRow. After that, it always runs dectoken on EncryptedLoginPassword, whether or not a row was found. When nothing matches, the object is still the caller's own instance, and its token has never been stored in the encoded form. So dectoken runs on a value it was not meant for and replaces it. Decoding only makes sense for a value that came out of the table, so I'll move the dectoken call inside the `list.Count > 0` branch.

I could instead return early or return null when there is no row. But the method goes on to log and call ReadUserLanguages, and callers probably expect the same object back either way, so I'd rather not change the flow.

The store test should still show user 9001 reading back "token-9001" after a write and read. It should also check that user 9009, which was never written, comes back with "token-9009" unchanged.